Lookup tables written through a session with a non-invariant culture, such as de-DE, get their float cells and breakpoints formatted in the thread's culture rather than the session's. The store then parses them in the session's culture and can misread the numbers. Writes should follow the session's culture whatever the thread's is, and a test should cover this.

Today the lookup-table writer turns each output and index cell into text with a plain Convert.ToString(data). That formats in the current thread's culture. The resulting TextValue is then handed cultureInfo and parsed with it. When the session culture is de-DE and the thread's is the invariant culture, a float like 0.5 comes out as "0.5". It is then parsed as German, where the comma is the decimal separator, so the value that is stored probably comes out wrong. The fix is to format with Convert.ToString(data, cultureInfo) in both places, so formatting and parsing use the same culture. The scalar write path has the same mismatch through value.ToString() and needs the same fix.

In this test file I extend the lookup-table test. It sets _session.Culture to de-DE and writes a "Trim" table with fractional float breakpoints and outputs: 0.5 and 1.5, then 2.5 and 3.5. I assert that the write returns no error. I also assert that reading back gives "0.5, 1.5, 2.5, 3.5". That pins down that fractional values survive the round trip. The test's thread culture still needs a check, because the case only bites when it differs from de-DE. Integer-only tables would not catch this.